Many source files in the web layer carry using directives for namespaces they no longer reference, such as Conversion, MultiLang, Operators, Sketch listener and handler namespaces, and various Sencha ExtJs4 namespaces. These leftovers clutter the headers, hide the real dependencies of each file, and trigger unused-using warnings. I want each affected file's import list cut down to the namespaces it actually uses, with no change in behaviour or compiled output.

This file's header imports a long list of DORRATRO namespaces. Many of them probably stopped being used as the code around them moved or was simplified: ComparisonStructures, Conversion, Customization.CustomElements, MultiLang, Operators, the WebToolProvider descriptions namespace, Utilities, the three Sketch namespaces (Listeners, WebClasses, WebClasses.Handler), GeoTypes.WebTypes, Sencha.Ext.Core, ExtJs4.ComponentConfigs and ExtJs4.Ext.Data. Several sibling files share almost the same block, which suggests it was copied between them. That is why I'm treating this as one sweep across the project rather than a fix to one file.

I'll keep every import the file still needs, including AjaxPro, the DataStructures and PropertyModel namespaces, Iwan, Serialization, the Enums, JQuery, Res, the remaining Sencha base classes and DORRATRO.Sketch.Primitives. I'll delete only the ones nothing resolves through. The risky cases are extension methods, attribute types and ambiguous type names. Removing a namespace can quietly change which overload or type the compiler binds to, or break code that relies on an extension method. So I'll rely on the IDE's unused-using analysis rather than judging by eye, and then rebuild the whole solution, since the other files get the same treatment. No runtime test applies. The check that matters is a clean build with no new errors or warnings. Ideally I'd also confirm the output is unchanged, because AjaxPro-registered types depend on attributes and reflection rather than on using directives.